PropEditor cannot be built and run with only the pages the project actually compiles. The project builds the ND400 pages, but the page-table setup still refers to the HD600 pages and to the ND400 camera registration forms (V32 and V43), none of which are in the build. Separately, under Mono, clearing the tab pages when the editor changes its page set throws from inside the TabControl. The goal is that the editor compiles from what the project contains, opens an ND400 v5.5 .bin the way 017 starts it, lets pages edit values, and saves them without crashing.

Right now the constructor fills devicePagesTable with ND400 entries and also with slots 32 to 35. Those slots point at RecHd600v10x and RecHd600v22x, which are defined in the HD600 region at the end of the class. That region builds Type arrays of HD600 page classes, and the project does not compile those classes. In the ND400 tables, the camera tab array starts with typeof(PageRecCamRegistV32) in three builders and typeof(PageRecCamRegistV43) in two. Those registration forms are also outside the build. So the file cannot compile as long as the project leaves those pages out.

I'd rather not delete the HD600 code or the registration entries. They are real configuration that may come back once the pages are brought into the build. Stub page classes would compile too, but the editor would then show empty or misleading tabs. Conditional compilation is the better fit. I'll wrap the HD600 table assignments and the whole HD600 region in one symbol, and each camera registration entry in another, leaving both symbols undefined. A short comment at each guard except the one around the HD600 region will point to the project file as the reason. With that, the code stays readable and can be switched back on in one place.

There are edge cases to think about. With the registration entry gone, the camera tab array holds only the group and sequence pages, so any code that expects camera registration at index 0 of that array, or counts tabs per category, needs a look. Slots 32 to 35 are no longer assigned. If MainApp.DevInfo.IdxModelVer ever landed there, createFunc would be null and invoking it would throw. Program is being changed to search only ND400 and to return 3 for NV300/NV250, so those indexes should not be reachable. Still, I want to confirm nothing else sets IdxModelVer into that range.

The Mono problem is in EraceCurPages. It calls tabCtrlSetup.TabPages.Clear() while focus may still sit on a control inside one of the pages. On Mono, removing the page that holds focus makes the TabControl re-enter its focus and selection handling, read a tab that has already been removed, and throw. If I call tabCtrlSetup.Focus() before the clear, focus moves onto the tab control itself first, so removing the pages no longer disturbs the focused control. I'll leave a comment saying why, because the line looks pointless without it. Removing the pages one at a time or suspending layout might also work, but moving focus goes straight at the cause and changes nothing else.

Other pieces move with this. Program drops the NV editor path and the HD600/HD700 model search, and it qualifies CountryDestinationTypes through AcCommon. MainForm compiles out SelectModelVerForm and treats debug mode as a cancel. The ND400 property-ID constants are being pointed at the correct PropRecKind members. The wording files gain words_setup_editor.csv so choice labels resolve.

The test should start PropEditor through Program.Start with 017-style arguments on an ND400 v5.5 .bin that was written with a known lock password, and check the value loaded. It should then show a page such as PageRecSrvNtp, set a field, and confirm SaveProperties succeeds and PropRec.IsChanged is set. Next it should write the file through DataFileNd4V51x and load it back to confirm the edited value survived. A second case should show that a page refuses a value its check rejects. Dispose should dispose MainApp.MainForm, so the tab teardown path also gets exercised.